Temporary containers get an ID one above the largest ID already in the container list, but the regular container counter (numContainer) is not told about this. Once that counter catches up, AddContainerData can hand out an ID a temporary container already holds, so two containers end up with the same ID. Every container ID should stay unique no matter which way it was created.

Both AddTemporaryContainerData overloads, the one taking an item ID and the one copying a CContainerData, scan CValiableDataMgr.CONTAINER.LIST for the largest container ID and use that plus one. On an empty list this gives 1. Neither overload changes numContainer. The doc comment admits that AddContainerData can later reach that value and issue the same ID again. The fault is that the two allocation paths work independently: one follows the list maximum, the other follows the counter.

I'll keep the max-plus-one rule. After computing the index, each overload will check it against numContainer. If numContainer is less than or equal to the index, I'll set numContainer to index + 1 so it is past the ID just used. I won't lower numContainer when it is already higher, because that could cause its own collisions. I'd rather make this small change than move temporary containers onto the counter, since other callers may depend on the max-plus-one IDs. Both doc comments need updating. A test should create a temporary container, then call AddContainerData and check that the two IDs differ. It should cover the empty-list case and a case where numContainer already equals the new index.